Two problems in the data export dialog. Exporting to a network location such as \\server\share fails because the path loses its leading double backslash and becomes \server\share. Also, when the chosen end date is invalid and the warning box appears, clicking Cancel still lets the export continue with the bad date. UNC paths should work, and Cancel should stop the export.

The export location is cleaned before use. If comboBoxLocation.Text contains a doubled backslash, every "\\" becomes "\", and a trailing backslash is then trimmed so the "\\" added before the file name yields one separator. That is fine for local paths. For a UNC path, though, it also collapses the leading pair, leaving a rooted local path. I want to keep the existing collapse and only put one backslash back in front when the text starts with "\\". That is smaller than rewriting the clean-up or special-casing UNC paths elsewhere, and local paths behave as before. The fix is not perfect: a path starting with three or four backslashes still comes out with three, but such input was malformed already.

The end-date check is written as an else-if on the result of MessageBox.Show. When the user clicks OK, dateTimePicker2 is reset to the chart end date and the method returns. When the user clicks Cancel, the whole condition is false and nothing returns, so the code carries on past the date checks, probably into the export with the rejected range. I will make it a plain else branch: show the box, reset the picker only on OK, and return in both cases. Tests should cover three cases: a \\server\share location keeps its double backslash prefix, a local path with doubled separators still collapses, and Cancel on the end-date warning stops the export.